When the month calendar control first opens, it does not come up on the current month the way it does after a user picks a month in Year view. The Gregorian and Hijri styles hand the grid builder packed date numbers rather than a year and a month. Today's cell is also never highlighted, whatever TodayMark is set to. The control should open on today's year and month in whichever calendar style is active, with today marked. Month navigation from that starting point should then behave the same as it does after choosing a month by hand.

GetToday seeds the per-calendar state fields and then calls RefreshCalendar for the active CalenderType. Right now it fills them from formatted strings that convert implicitly to Integer. _dayIndex and _hijriMonth get "yyyyMMdd", an eight-digit number. _gregorianMonth and _firstDayOfWeek get "yyyyMM". The Jalali branch is different: it already stores the year in _jalaliYear and the month in _columnCount through _persianCalendar. Everywhere else these fields are treated as a plain year and a plain month. The month-button handler stores btnT.Text, the year, into _gregorianMonth or _firstDayOfWeek. It stores the clicked button's Tag, the month, into _dayIndex or _hijriMonth, then calls RefreshCalendar(year, month). NavigateNext passes the same pairs into NextMonth and splits the year/month string it returns. So the Gregorian and Hijri startup values are the odd ones out. RefreshCalendar receives a yyyyMM and a yyyyMMdd value where it expects a year and a month, and the first forward step also works from those wrong values.

The fix that fits the rest of the code is to make GetToday follow the year-then-month convention. _gregorianMonth gets "yyyy" and _dayIndex gets "MM", both in _gregorianCulture. _firstDayOfWeek gets "yyyy" and _hijriMonth gets "MM", both from Now.AddDays(_dayOffset) in _hijriCulture. Formatting through the culture keeps the Hijri year and month in that culture's own calendar. The offset still shifts only the Hijri values, and the Gregorian and Persian values stay on the unshifted Now. I could instead teach RefreshCalendar or NextMonth to accept packed numbers. That would split one convention into two and break the paths that already pass a year and a month, so I am not doing it. The field names are misleading: _firstDayOfWeek holds a Hijri year and _dayIndex holds a month. Renaming them touches several files and is a separate job, so for now I am only correcting the comments that describe the pairs.

Today marking fails for a different reason. UpdateToday looks cells up with tblDays.Controls("Day" & J). It exits the whole sub at the first Nothing, so a wrong name fails silently and no cell is ever painted. I am switching the lookup and each Tag comparison to "D" & J, which matches the keys I believe the day cells carry in tblDays. I still need to check this against the designer, because the click handler wires fields prefixed DM. If the key is wrong, the early exit will hide it again. The Tag comparison against DToday.Tag also depends on cell Tags holding the date string, now "yyyy/MM/dd", which OnSelectedDateClick parses. DToday.Tag needs to be written in the same form, and I should confirm that.

A few edge cases matter. "MM" yields a zero-padded string such as "05", and the implicit conversion turns it into 5, which is fine. Now is read several times, so a call that lands on midnight at a month boundary could mix values. That is already true today and I am leaving it. UpdateToday builds its fonts from _dayFont2, which must exist before tblDays first resizes. The constructor now sets it, along with the cultures GetToday formats with.

Nothing else in this file depends on the packed numbers, as far as I can see. Any other reader of _dayIndex or _hijriMonth that still expects eight digits would need a look.

Tests should load the control under each CalenderType and check that the header and grid show today's year and month. For Hijri, the check should include a non-zero _dayOffset. Exactly one cell should be marked according to TodayMark. One NextMonth step from load should land on the following month, including across December into January and across the Hijri year end.